GetTopWindow returns the wrong result when it is given a window that is already top-level: it hands back the desktop or zero instead of that window. Callers expect the top-level window that contains the handle, and for a top-level handle that is the handle itself.

Right now GetTopWindow takes the GA_PARENT ancestor of the handle and seeds topWindow with that parent. It then walks upward until it reaches zero or the desktop, leaving topWindow on the last window below the desktop. If the handle is already top-level, its parent is the desktop (or zero), so the loop never runs and the seed is returned. That seed is the desktop or zero, which is exactly the case the existing comment warns about. The cause is the seed value, so the fix is to seed topWindow with the handle itself and leave the walk alone.

I still need to confirm that the loop body sets topWindow to the current parent on each step. If it does, child windows still resolve to the same top-level ancestor as before, and only the top-level case changes. I also need to update the comment.

A test should pin down three cases:
- A top-level handle returns itself.
- A nested child returns its top-level ancestor, not the desktop.
- A zero handle probably returns zero, both now and after the change.